The level start screen's code uses cryptic local names that make the wave counting and the clean-up of old goal and element children harder to follow than they need to be. The wave counter is called wi, and the child index shared by both clean-up loops is called ci. These should have descriptive names so a reader can see at a glance what each index tracks. It is part of a wider readability pass across the project. Behaviour must stay exactly the same.

In GKSSLevelStart, the wave-counting loop keeps a counter, wi. It starts at -1 and is incremented at the top of each iteration, before the "NONE"/empty skip, so it stays aligned with the '|'-separated EnemyAttackRate entries in rates. It is then used to test whether rates[wi] starts with "99", which excludes spawning walls from the count. Further down, ci is declared once and reused by two backward loops. The loops destroy the children of element_group_object and then of goal_element_object, each running from childCount - 1 down to 0. Neither name says what it holds, so I'm renaming them to wave_index and child_index.

This is a pure rename. I'm keeping the declarations where they are, the pre-increment before the skip, the single shared variable across both loops, and the IndexOf("99") == 0 test. I'm not rewriting the clean-up loops in a different form or splitting the shared index into two loop-scoped variables. That would be tidier, but it changes structure rather than naming, and this pass is only about names. The existing comments already explain the alignment with rates and the deferred Destroy, so they stay as they are.

I need to check that no other local, field or parameter in this method is already called wave_index or child_index. A collision would either fail to compile or shadow something. Other files get matching renames in the same pass, such as cueue to queue, and those touch static members used across files, but nothing here is visible outside the method. A test, or a quick manual check, should confirm that the displayed count and the cleared children are unchanged. That includes a level whose rates contain "99"-prefixed entries and whose waves include skipped "NONE" codes.